Scheduled tasks created through the task service come out wrong depending on the machine's regional settings. Trigger start times are put into the generated PowerShell command using the current culture's default date format. Under a locale such as Finnish, PowerShell may misread that text or reject it. The restart interval setting is also passed as a bare number rather than a time span. The generated command should produce the same unambiguous trigger times whatever the current culture is. The restart interval should reach PowerShell as a proper duration, so that tasks register with the intended schedule.

When building the trigger, the code interpolates taskTrigger.Start directly for the -Once, -Daily and -Weekly variants. That calls DateTime.ToString() with the current culture, so fi-FI yields something like "18.12.2026 10.00.00", which New-ScheduledTaskTrigger -At will not reliably parse. The EndBoundary assignment already uses an explicit yyyy-MM-dd'T'HH:mm:ss pattern. The fix the code itself points to is to use one invariant format everywhere. The standard "s" specifier gives exactly that sortable ISO form and is culture-independent. So I'll switch the three -At values to :s, and also switch EndBoundary to :s, since in its custom pattern ':' is replaced by the culture's time separator.

RestartInterval is a nullable number of minutes. Today it is interpolated as a raw integer after -RestartInterval, but New-ScheduledTaskSettingsSet expects a TimeSpan there. Wrapping it in TimeSpan.FromMinutes(RestartInterval.Value) gives "00:05:00" for 5. TimeSpan's default ToString is the constant "c" format, so it is not culture-sensitive, and the null check already guards .Value. The other TimeSpan settings, such as ExecutionTimeLimit and DeleteExpiredTaskAfter, are already TimeSpans and render the same way.

The test should pin this down under a non-invariant culture. I'll set CurrentCulture to fi-FI around the weekly AddTask and restore it afterwards. Then I'll assert the literal "-At '2026-12-18T10:00:00'" rather than interpolating a START constant, because that would hide the culture dependence. I'll also add RestartInterval = 5 to the settings and expect "-RestartInterval 00:05:00". The TimeTrigger assertion should likewise use the literal ISO string. One edge case is DateTimeKind: "s" drops any offset, so times are passed as local wall-clock, probably matching the previous intent.